Combining two metadata filters with AND, OR or XOR does not work end to end. Asking the operator factory for XOR throws NotImplementedException. The combined filter class is internal, so tests and callers outside its assembly cannot build one. The query text it produces is also wrong: the operator's text comes out empty, OR would read "||", and nothing is spaced or grouped. The store should accept combined and nested filters, return the right rows, and produce readable, correctly grouped SQL such as "(Name = 'a.txt') OR (Size > 1000)".

ColumnQueryFilter joins a left filter, an operator and a right filter. In memory it tests records through Check, and it builds query text through GetQueryCondition. That method formats the left condition, the operator's string form and the right condition back to back, with no spaces and no brackets. The operator it holds is probably the wrapper in QueryFilters, whose ToString returns an empty string. So the operator disappears from the text completely. Even if it showed through, OrOperator's ToString gives "||", which reads as string concatenation in SQLite rather than a logical OR. On top of that, the provider in OperatorFactories throws NotImplementedException from CreateXorOperator, and ColumnQueryFilter is internal, so the test project cannot construct it.

The smallest coherent fix is to make each piece tell the truth about itself. The wrapper's ToString should return the wrapped operator's ToString, since it delegates evaluation to that operator anyway. OrOperator should print "OR". CreateXorOperator can wrap the xor operator from the MetadataStore OperatorFactory singleton, the same way the and/or paths probably already do. I still need to confirm that those two paths really follow that pattern. I considered spelling out SQL keywords inside ColumnQueryFilter by switching on operator type, but that duplicates knowledge the operators already hold. Letting ToString carry the text keeps ColumnQueryFilter ignorant of the concrete operators.

Grouping matters once filters nest. A plain "a OR b AND c" would bind wrongly, so I will wrap each side in parentheses and put single spaces around the operator, giving "({0}) {1} ({2})". This over-parenthesizes simple conditions, but it is always correct, and a nested ColumnQueryFilter used as one side keeps its own inner brackets. I should also check that the and and xor operators' ToString produce text SQLite understands. How the store turns an xor into a WHERE clause, or whether it filters those rows in memory, still needs a look. ColumnQueryFilter also has to become public.

Tests should pin down three things. First, Check semantics on single records: AND needs both sides, OR needs either, XOR needs exactly one. For example, a 500-byte "a.txt" matches Medium AND NameA but fails Medium XOR NameA. Second, the exact condition string "(Name = 'a.txt') OR (Size > 1000)", so the operator text, spacing and grouping are locked in. Third, the rows GetMetaDataAsync hands over for AND, OR, XOR and a nested OR-inside-AND filter, run against the seeded files. That shows the store really uses the combined filters.

For the fetch tests I will add a small helper. It clears the recorded events, calls GetMetaDataAsync with the filter and -1, and returns the first logged entry. Each assertion then reads as one line per filter. I also need new Big, NameA and NameC filters alongside Medium, and a using for QueryConditions in the test file.